The win-effect coroutines in the Game20 namespace read their wait durations (bwt, bwu and bvf) from the class ol. Those values now belong to the class oj, which changes in the same update, so these coroutines no longer point at the right source. They need to read their timings from oj so the sprite, particle and free-game win delays keep working and stay consistent with the rest of the update.

Right now two sprite/particle coroutines call spriteAni.cdf(true), wait for ol.bwt, enable and play the particle, then wait for ol.bwu before firing onFinish and clearing it. FreeGameWinCor and FreeGameWinRoutine each just wait for ol.bvf. The same update moves these timing values to oj, so every one of these references has to follow. The names are unclear, but they are plainly duration constants. The simplest fix is to retarget each reference to oj and leave the control flow alone. I'm not adding a local alias or a forwarding member on ol, because that would keep two sources for the same timings. The onFinish ordering and the clearing that stops a double call at the end stay exactly as they are.

I still need to search the rest of the project for leftover references to ol.bwt, ol.bwu and ol.bvf, and to check that oj exposes all three as accessible members of a type WaitForSeconds accepts. A test should show that the particle starts after the bwt delay, that onFinish fires once, after bwu, and that the free-game routines finish after bvf. It should also confirm that these durations equal the values now defined on oj.